When the main form opens, the task that is already selected in the file-name combo does not show its saved schedule. A saved daily time, such as the daily option with hour 7 and minute 30, comes up blank or reset. Today the user has to reselect the entry before the saved values appear. On startup, the shown task should display all of its stored settings straight away.

In frm_Main's load sequence, cls_DGV.prc_Get_dgv_Task() runs right after prc_Create_cmb_FileName(). It fills the schedule controls from the task grid for the displayed file. After that, the form initializes its controls, including prc_Set_Combo_Day, prc_Set_Combo_Hour and prc_Set_Combo_Minutes. Going by the new comment, that initialization clears the controls, so the loaded values are probably wiped. The existing test hid this by setting cmb_FileName.SelectedIndex = 0 after StartMain, which likely reloads the task through the combo's change handler. I'll move the prc_Get_dgv_Task call to after the combo setup. I won't make the combo initializers preserve their values, because reading the task last is the simpler and more reliable fix.

The existing comment says the license status is read after the task grid is filled, so the restriction applies to tasks already loaded. Moving the call puts prc_Get_dgv_Task after prc_GetSet_License_Status. I still need to check that the restriction does not depend on the controls being filled first. For the test, I'll drop the SelectedIndex workaround and check the daily values straight after startup. The daily checkbox, the HourMinutes radio, hour "7" and minute "30" should all come back, alongside the weekly, monthly, yearly and memo fields already checked.